Several metadata keys can only be referred to by their current enum names. Code and callers that use the more common names for the same concepts cannot use them. Examples are rotation degree, framerate, copyright, author or artist, city, country and country code. Each of these names should resolve to the existing key.

The metadata key enum in SmmContracts defines keys such as Rotation, FramerateNumerater, FramerateDonominator, IPTCCopyright, IPTCCreator, IPTCCity, IPTCCountry and IPTCCountryCode. Several of them carry MetadataIdMapping attributes tying them to an extraction source. Consumers such as the media item interface, which exposes Copyright, Creator, Artist, City, Country and CountryCode, naturally use other names for the same data. Today those names have no key. I want aliases, not new keys. Each alias is declared as equal to its original member, so it shares the numeric value but not the existing attribute mapping, which stays on the original member. No extra extraction rule or new number is needed. The processing-step enum is getting the same alias treatment.

One edge case follows from this. With duplicate values, Enum.ToString and reverse lookups may return either name for a value, so any code that formats or parses these keys by name needs a look. The misspelled originals stay as they are, so existing callers keep working. A test should check that each alias equals its original, for example that Artist equals IPTCCreator and CountryIso equals IPTCCountryCode, and that parsing an alias name yields that key.